The print window's assistant, the tsbAssistance button that builds a page template through dlgFigureHelper, has no automated coverage. Nothing confirms that a template made there gets the expected number of picture places, or that pictures handed over the way the main window passes its selection fill those places in order. I want a test that pins this down, so a regression shows up as a failing test rather than as empty or shuffled places on a printed page.

Clicking tsbAssistance on frmPrint opens dlgFigureHelper, probably as a modal dialog. A test that calls PerformClick would then block until something closes that dialog. So I start a Timer first. On each tick it looks through Application.OpenForms for a visible dlgFigureHelper, sets its numCount to 3, and clicks OK_Button. I stop the timer in a Finally block so it cannot touch later tests. I reach controls with Controls.Find by name and use the existing Member helper for private fields, because I don't want to widen the visibility of the form's internals just for a test.

After the assistant closes, PrintPreview's Figures should be exactly three WPImage.GroupFigure places. I then build three distinct pictures with MakePicture in red, blue and lime, wrap them as RenraRia.File.FileInfo, and pass them to AddPictureToTemplate with Nothing as the second argument. The test asserts that the call returns True. It also asserts that each group holds exactly one PictureFigure whose ImageFile equals the matching file's FullName, in the same order. Getting the order right is the point, so the comparison is element by element. I leave actual printing out of this test. On libgdiplus the PostScript page comes out magnified, treating a pixel as a point, so I only record that in a comment. I expect no production code needs to change for this.